In the layaway (apartado) ticket printing code, several inline comments on the currency-conversion lines end with ", evitar100292" after "Es solo para imprimir". The suffix means nothing to anyone reading the code and clutters the notes that explain why amounts are divided by the current exchange rate only for printing. I want those comments to keep just the useful explanation. This is a comment-only cleanup: printed values and stored amounts must stay exactly as they are now.

The ticket-building code divides stored amounts by valorCambioActual so the ticket shows them in the current currency. That covers each line's unit price before tax and its line total, the layaway's overall total, and, in the payment ticket, the remaining balance apa_saldo_imp. Each of these divisions carries the comment "Es solo para imprimir, evitar100292". The first half is a useful warning that the conversion is for display only. The trailing "evitar100292" is unclear. It reads like a leftover tag, and it adds noise without helping a reader.

I will remove only that suffix and leave "Es solo para imprimir" on all four lines: PrecioUnitario, the detail Total, ticket.Total for the layaway, and ticket.Saldo. I will not rewrite the comments or merge them into the nearby English block comment that gives the 10000 / 500 = 20 example. Keeping the short Spanish note on each line matches how the rest of the file marks these conversions and keeps the change small. The English comment about keeping CodTipoPago first in the initializer does not need to change.

No expressions change, so the arithmetic, the ordering of the initializers and the types all stay the same. There is no real edge case. I should search the file for any other occurrence of "evitar100292" so none is left behind. A test has little to pin down here. Existing print tests, if there are any, should still show converted totals and balances, for example that a stored 10000 at a rate of 500 prints as 20, while the stored apartado amounts stay unchanged.